Links tapped inside our HTML content are routed by checking whether the text merely contains "https" or "tel" anywhere. Links that only mention those words get sent to the web view or the phone dialer by mistake. Links should be routed by their actual scheme, consistently across screens.

PerformHtmlAction currently checks link.Contains("https") and then link.Contains("tel"). That matches far too much. Something like "mailto:hotel@…" contains "tel", so _phoneService.Call receives an address that is not a phone number. Any non-https link with "https" in its path or query opens in AuthenticatedWebViewModel. The intent is clearly scheme dispatch, so I anchor the checks with StartsWith("https://") and StartsWith("tel:"). Parsing into a Uri would be heavier and could throw on odd content. The prefix check keeps the existing branch structure intact.

The same substring pattern appears in many view models. The PerformHtmlAction and PerformAction variants get the same "https://" prefix, plus "tel:" where they have a tel branch. The OpenInternalBrowser variants lowercased the URL first, so they get StartsWith("https://", StringComparison.OrdinalIgnoreCase) to keep their case-insensitivity. The PerformHtmlAction checks stay case-sensitive, as Contains was.

Tests should cover:
- "tel:123" calls the phone service.
- An "https://…" link navigates modally.
- "mailto:hotel@x" no longer dials.
- A link with "https" only in its query does not navigate.